The UI test driver has three problems. Each area that fakes a mouse click keeps its own copy of the raw GDK button-event layout and its own marshalling code. The accounts area, the snapshots list and the progress list each do this separately, and a new storage-view driver needs the same thing again.

When an accounts test fails, it can leave modal dialogs open, and those dialogs block the tests that run after it.

Tests also cannot read the value of one column for a single account in the account list.

I want one shared way to synthesise clicks, a way to close leftover dialogs, and a per-account row lookup.

Today AccountsPress builds a ButtonPress event through Gdk.EventHelper.New. It reads the event into a private GdkEventButtonRaw struct with Marshal.PtrToStructure, sets window and button = 1, writes the struct back, and hands the event to ProcessEvent. The snapshots part of the driver does the same with SnapshotsButtonEvent, and adds x and y at the centre of a cell. The progress part does it with ProgressButtonRaw for a right-button release. These are three identical struct layouts, and the storage-view driver I'm adding needs left clicks, right clicks and double clicks at real coordinates. So I'm moving the layout and a single MouseButton(type, window, button, x, y) helper into the shared driver file. The helper also sets time from Gtk.Global.CurrentEventTime, which the old copies never did, so that menus and double-click logic see a plausible timestamp. AccountsPress then becomes a single ProcessEvent call with no coordinates, as before. The snapshots and progress callers switch to the helper too. The snapshots file no longer needs its System.Runtime.InteropServices using.

For cleanup I'm adding AccountsCloseDialogs. On the GTK thread it lists the toplevels, keeps those that are visible, modal, titled and not MainWindow, and takes the last one's title, on the assumption that it was opened most recently. It then calls Close on that title and WaitForNoWindow. I cap the loop at 5 iterations so that a dialog that refuses to close, or that reopens, can't hang teardown. Matching by title is a weakness: two dialogs with the same title look the same to Close(title), and it probably only picks one of them. Each pass re-queries the window list, though, so it should still converge. The title check also matters because Close and WaitForNoWindow address windows by title.

AccountsRow(account, column) reads the _groupSpecificTree store with column 0 as the key. It finds the row starting with "account|" and returns what follows that separator, or null if there is none. A static OnGtk variant lets code already on the GTK thread call it without re-marshalling. One edge case: an account whose name is a prefix of another can't give a false match, because the separator is part of the match. Any '|' inside the value itself would be carried through unchanged.

Tests should show three things. AccountsPress still opens what it opened before. The snapshot icon click and the progress context menu still behave the same through the shared helper. A deliberately abandoned dialog gets closed by AccountsCloseDialogs before the next test starts.